Each time the helper tears down its working state, the Windows handle held in `_hd` is discarded without being closed. Repeated operations therefore leak kernel handles and may keep the underlying object open. The handle should be released properly during both cleanup paths.

In both cleanup routines, after disposing `CurrentProcess.MemWorkMapFile`, the code checks `_hd` against `Native.INVALID_HANDLE_VALUE` and then simply sets it to `IntPtr.Zero`. The handle is never passed to CloseHandle, so the OS object stays open until the process exits. Whatever `_hd` refers to (probably a file or device handle backing the mapping) cannot be reopened exclusively, and handle counts climb with every run. I'll call `NativeMethod.CloseHandle(_hd)` before zeroing it, and do this in both places, since the two methods share the same pattern.

There is a subtle issue. Once the field is reset to zero, the existing check would still pass on a second cleanup call, and CloseHandle(0) would be attempted. So I also require `_hd != IntPtr.Zero`. Together the two checks cover both sentinel values and guard against a double close.

A test should run an operation, clean up twice, and confirm that the process handle count returns to its baseline with no error. It should also confirm that the resource can be reopened right away.